The biquad coefficient setup is hard to check against the standard cookbook formulas because the local names do not match it. The numerator and denominator terms go by ha0, na1, na2, da0, da1 and da2, with mixed prefixes, so b0 and the other numerator terms are not clearly grouped. Anyone auditing the high-pass, shelf or peaking filters has to translate each name first. I want the coefficient names to match the usual b0..b2 / a0..a2 convention. Every computed coefficient and the filter's audio output must stay exactly the same.

Each filter-setup method in Biquad computes six raw coefficients from w0, cosW, alpha and, for the shelves and the peaking bell, an amplitude `a`. It then passes them to Normalize in numerator-then-denominator order. The math follows the familiar cookbook forms. The high-pass-style block uses (1 + cosW)/2 and -(1 + cosW). The shelves use twoSqrtAAlpha. The peak uses 1 ± alpha·a over 1 ± alpha/a. The local names are the problem. The first numerator term is ha0, the next two are na1 and na2, and the denominator terms are da0..da2. The prefixes don't line up and mean nothing to a reader, so checking a line against the reference means decoding the name first.

The fix I want is a pure rename in every method: b0, b1, b2 for the numerator and a0, a1, a2 for the denominator. That matches the cookbook and most DSP texts. It also matches the order Normalize already takes its arguments in. I'll leave every expression exactly as it is. The goal is that the names can be checked, not that the filters change. I could reach for something more structural, such as a small coefficient struct or a helper that returns a tuple. But the single Normalize call per method already does the grouping, and adding a type would enlarge a change that should be trivially reviewable. Plain local renames keep every method shaped as it is now.

One naming wrinkle needs care. In the shelf and peaking methods, `a` is already the linear amplitude, and those methods will now also hold a0, a1 and a2. Those are distinct identifiers, so nothing clashes at compile time. A reader might still briefly mix up `a` with the a-coefficients, though. The cookbook writes the amplitude as capital A, so the convention tolerates this. I won't rename `a` here, to keep the change narrow. I also need to open Normalize and confirm that its parameters are ordered and named (b0, b1, b2, a0, a1, a2) or equivalent. Otherwise the call site would read correctly while feeding the wrong slots. The call order isn't changing, so behaviour can't change, but the names should agree across the boundary.

The same kind of cleanup is going into neighbouring code. In the ring buffer, _writeFrames really counts frames held, not frames written. In the engine, _encoderBitrate is really the recording bitrate, and a local alias of EncodeFrames is being dropped. None of these touch Biquad. They are the same kind of change: the names should say what the values are.

Edge cases are few, because only identifiers change. I'll check that no other member or local in these methods is already named b0..b2 or a0..a2. In particular, a struct field with one of those names would now be shadowed by the local. If such a field exists, the locals have to be renamed again or the field has to be qualified. I'll also make sure no doc comment still mentions the old names.

A test should pin the coefficients rather than the names. For each filter type, it should set up the filter at fixed sample rate, frequency, Q and gain. It should then check that the normalized coefficients, or the response of an impulse run through the filter, equal values captured from the current code, compared to float tolerance or bit-for-bit. A sanity check on the response would also help. The peaking filter's magnitude at its centre frequency should reflect the requested gain, and the high-pass should attenuate near DC. That keeps the rename honest without depending on how the code is written.